While building track, a held rail tile keeps no state of its own. Nothing records which tile it is, which side is up, how it is turned or which hex it is on. A player also has no way to turn it before placing it. The tile should carry that state and be turnable in 60-degree steps, so placement can be driven from it.

Today RotateRails has only the bot and handled flags, plus the animation coroutine that clears animatingTrack after animationTime. The component knows nothing about the tile it represents. The game logic that places held rails (GamePlay is gaining a per-frame placeHeldRail) needs to read the tile kind, the chosen side, the rotation and the target hex. Keeping these as public fields on the component is the simplest route, since the other scripts already reach into it. I use row = -1 as the "not put on a hex yet" marker, which lets an unplaced tile be told apart from one on row 0.

Turning adds one step modulo 6, so rotation always stays between 0 and 5. The visual angle is (360 - 60*rotation) % 360 around Z. Clockwise on screen is a negative Z angle in Unity, and the modulo keeps rotation 0 at exactly 0 instead of 360. A test should check that six turns bring rotation and eulerAngles back to the start, and that a single turn gives 300 degrees.